The initial allocation size for vertex arrays is written as a bare 64 wherever controls create FNArrays or FNMultiAtlasArrays, such as text label arrays, underline arrays and rectangle arrays. The value should be defined once, so it stays consistent and can be tuned in one place.

Right now the text control builds its glyph arrays with FNMultiAtlasArrays.Create using TextShader, and, when the font has Underline or StrikeThrough, an underline FNArrays with ColorShader. Both are created with Triangles and a hard-coded 64. The gradient/rect class elsewhere does the same for rectArrays. The magic number is repeated with no name, so if someone changes the growth increment in one place the others drift. I'll add a public constant, DefaultAllocationIncrement, on FNArrays holding 64 and have each call site use it. Keeping it on FNArrays rather than on each control makes sense, since the value belongs to how the arrays grow.

Behaviour should not change because the value stays 64. I should still search the project for other Create calls that pass 64 and update them too. FNMultiAtlasArrays probably shares the meaning, so it can use the same constant. A test only needs to confirm that the arrays still build and that text and underline still render as before.